In the arc-corner redraw command, two local names say the wrong thing. The list that holds the final line/gap classification is called `junk`, which suggests it gets thrown away, yet it is exactly what the method returns. The value called `meanR` is neither an average nor a radius: it is the smallest distance from the corner vertex to the curve near the gap. Readers tuning the radius estimate or the run-promotion rules are misled by these names. I want names that match what the values are, with behaviour left exactly as it is.

The classification method starts from `isL`, marks the first and last runs as lines on a closed curve, and copies it into a new list. It then promotes short runs flanked by lines to lines and repeatedly demotes the shorter of two slightly bent adjacent lines back to a gap. It returns that copy. Calling the copy `junk` suggests a scratch buffer, when it is the method's answer. The copy itself still matters, because `isL` has to stay untouched while the copy is edited. So the fix is only the name: `result`.

In the corner solver, `meanR` starts at `double.MaxValue`. It is lowered to the minimum segment-to-V distance over the samples from `fromIdx` to `toIdx`, or set to the distance from `s[g0]` when that range is empty. It is then refined with the closest point on the source curve trimmed between `tp[fromIdx]` and `tp[toIdx]`. No mean is ever taken, and the value is a distance from V, not a radius. It only turns into a radius through `t = meanR*sh/(1-sh)` and `d0 = t/tg`. It also decides the `tol*3` cutoff that forces R to 0 and sets the sampling limit `lim`. I'll call it `gapDist`, because it is the gap's distance from the vertex. That is what the 90° example in the comment describes: a gap 2.071 from V gives t ≈ 5. A name like `minDist` would hide what the distance is measured to. A name with R in it would repeat the original confusion.

I am not restructuring anything. I could pull the distance search into a helper, or fold the promotion and demotion passes together. Either would mix a behaviour risk into what should be a pure readability fix. The neighbouring commands get the same treatment in this pass. In FilletThroughPoint, `sTrimmed` becomes `bestBothTrimmed` and `toW` becomes `toWorld`. In SheetMetalUnfold, `noSolid` becomes `solidCount` and `rotDeg` becomes `rotRad`, since the value is passed to Rotation in radians. In SmartUnrollLayout, `pool` becomes `outcome`. There the comments that quote the old names have to be rewritten along with the code.

The scoping needs care. Inside the refinement block, a local `double cand` already exists. Later, in the else branch, a `List<Point3d> cand` appears. They live in separate blocks, and neither the old nor the new name touches them. I still have to check that nothing named `result` or `gapDist` is already in scope in either method, to avoid a shadowing error or a silent capture. The comment that begins "meanR becomes the smallest distance…" must be updated too. Otherwise it will describe a variable that no longer exists.

Every use has to move together. In the classifier, that means the promotion write, both reads in the pair test, the `keep` check, the demotion write, and the return. In the solver, it means the loop, the empty-range fallback, the `cand` seed and the final `Math.Min`, the `tol*3` test, the `t` formula, and `lim`. If any one is missed, the code fails to compile rather than quietly misbehaving, which is reassuring for a rename.

A test should show that nothing observable changes. For a fixed set of input curves, the run classification should be identical to before, including on closed curves where the seam runs stay lines. The fitted radius should be identical as well. Three cases are worth pinning down: a gap within three tolerances of V must still give R = 0, a positive `FixedR` must still override the estimate, and a 90° corner with a 2.071 gap should still start near t ≈ 5.